Text built from translated strings, such as tooltips and labels, keeps showing stale wording when the loaded strings change. This happens on a language switch, when user translation rows are read, when the tree's own strings are replaced, or when a test value is set for an id. Anything that caches translated text needs a cheap way to know the strings changed, so it can rebuild.

Right now the translation class has no change signal at all. Caches have two bad options: rebuild every frame, or keep text that is out of date. I will add a static counter, bumped at every point where the visible strings can change. It goes up in the language load after the early return for the same language, so a repeated load of the current language does not bump it. It goes up in the tree-strings setter, including the null case that only clears. It goes up in the id override, whether that sets or removes a value.

For the user file, the comment says repeated reads re-mark the same keys and change nothing else. So I bump only when Read reports more than zero rows, which avoids spurious invalidation when nothing was read. A plain integer compared by callers is simpler than an event, because nothing needs to unsubscribe. It also matches the Version counter the sheet gains in AfterChange. A test should check that reloading the same language leaves the value alone, while a new language, a tree-strings set and an id override each raise it.